Packages on the own-website channel reject extras priced Per Unit and let Single-rate extras through. That is the wrong way round: our own error message says extras must be Per Person or Per Unit. Per Unit extras such as transfers should be accepted and Single rates refused, matching the OTA rule.

Today IsValidChannelPackage uses a different type check for each channel. On an OTA it allows at most 4 extras and rejects any at RateType.Single. On the own website it allows at most 10 and rejects any at RateType.PerUnit. The own-website message tells the user "Per Person or Per Unit", so refusing PerUnit there contradicts it. What the rule should exclude is Single, the same as on the OTA. I'll keep the two counts separate, swap the own-website check to Single, and reword the summary comment so it says "none at a Single rate" applies to both channels. The upload validation in the rates code repeats the same PerUnit check before that message, so it needs the same swap.

The tests have to follow. The refusal case for the own website should use a Single rate. The successful own-website upload should include a Per Unit extra, product 60, and expect it in Crs.Products. The own-website rate selection should now probably match the OTA list.